The record holding a card's source and parent references is named `Programma5b`, after the processing step that checks it, not after what it contains. That is confusing for anyone reading the import code. It should get a name that describes its contents, used consistently across storage, the reader and the tests.

Today `Werkbestand` stores each programme as a JSON blob in the `programmas` table, keyed by `volg`. It serialises and deserialises through `BronOpslagJsonContext.Default.Programma5b`. The record itself is named after step 5b, the global check of bronnen and ouders. Its fields are actually a horoscope index, a label, a person id and two lists of `VerwijzingRegel`. I rename it to `VerwijzingProgramma`, which matches its neighbour `VerwijzingRegel` and says what it holds.

Because the JSON source generator produces a property named after the type, the `JsonSerializable` attribute on `BronOpslagJsonContext` has to change with it. So does every use here in `VoegProgrammaToe` and `Programmas`. The rename also reaches the `ILeesOpslag` interface, `GeheugenOpslag`, `UitwisselLezer` with `ToetsBronnenGlobaal` and `KoppelOudersGlobaal`, and the storage tests.

The record's positional parameters stay the same, so the serialised property names should not change. That matters if a werkbestand is ever reopened with older rows, though it is probably rebuilt on each read. I keep `MeldingStroom.Stap5b` and the `buffer5b` name, because they really do refer to the step. The existing Werkbestand round-trip test, updated to construct the renamed record, already pins down that a programme and its ouders survive storage.